The RefData accessors for TaskListDoc and TaskListDocRefData are still written against the old FlatBuffers C# runtime. They use the old namespace, they set the table's fields in place, and they begin and end tables with the object-style builder calls. The project is moving to the current Google FlatBuffers runtime, and the other RefData types (BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData) are moving with it. This file has to compile against that runtime as well. The byte format must stay the same, so that existing .bytes data keeps reading as before.

This file holds two structs: the per-row TaskListDoc and the root wrapper TaskListDocRefData. Both are written against the old FlatBuffers runtime. They import the `FlatBuffers` namespace. Each `__init` sets up the backing `Table` by assigning `__p.bb_pos` and `__p.bb` directly. The builder side, meaning the `Create…`, `Start…` and `End…` helpers, calls `builder.StartObject(n)` and `builder.EndObject()`. The current runtime lives under `Google.FlatBuffers` and calls those builder methods `StartTable` and `EndTable`. Once the package is swapped, this file will probably fail to compile.

The cause is only the runtime API, not anything in our schema. The namespace change is a single edit to the using directive. In `__init`, I intend to replace the two field assignments with a single `__p = new Table(_i, _bb)`. The other RefData files are being switched to that form as well. It sets the same position and buffer, just through the constructor. For the builder, `StartObject(12)` and `StartObject(1)` become `StartTable(12)` and `StartTable(1)`, and each `EndObject()` becomes `EndTable()`. The slot counts remain 12 and 1, and every `Add…` call keeps its slot index and default value. The vtable and the field layout therefore come out identical, and existing data reads the same.

I could write a local shim, an alias or extension methods that map the old names onto the new ones, and leave this file alone. Another option is to keep the old runtime beside the new one. I won't do either. The sibling files are being edited directly to the new names, and a shim would give this project two styles side by side. It would also hide which code depends on which runtime. A plain rename matches the rest of the RefData folder and keeps the next regeneration or hand edit simple.

The accessors mostly stay as they are. `GetRootAsTaskListDoc` still reads the root offset with `_bb.GetInt(_bb.Position) + _bb.Position` and passes the result to `__assign`. `StartRewardItemVector` and `CreateTaskListDocsVector` keep their element size and alignment arguments, `StartVector(8, numElems, 4)` and `StartVector(4, data.Length, 4)`. `CreateTaskListDocsVector` still calls `EndVector()` with no arguments. One thing still needs a look: whether the new runtime's `EndVector` and `Finish` signatures match how this file calls them. The helper `CreateSortedVectorOfTaskListDoc` also has to be checked, since it probably depends on the key-comparison helpers on `Table` or on the buffer. If any of those have moved or been renamed, they have to follow. Further down, the field accessors call `__p.__offset`, `__p.__vector` and similar helpers, and I need to confirm those still exist under the same names.

Beyond this file, every other generated RefData struct must make the same switch, and so must any loader code that imports `FlatBuffers` directly, or the assembly will not build. The Unity side also has to reference the new runtime package, and the old one has to be removed, so that no type is defined twice.

For testing, the key property is a round trip. I would build a `TaskListDocRefData` with a few `TaskListDoc` rows using the new builder calls. Those rows should cover set fields, defaulted fields, the sbyte enum fields, and a non-empty reward-item vector. Then I read the buffer back and compare every accessor. I would also load an existing task-list .bytes asset through `GetRootAsTaskListDocRefData` and check the row count and a few known values. That shows the on-disk format has not moved. If the sorted-vector lookup exists, a key search over it should still find the same rows.